Many client source files import namespaces they never use. One example is a file in the Managers.Community namespace that pulls in MeetingRecipientClasses and Interfaces.Enums. This clutters the headers, adds needless coupling between namespaces, and hides which dependencies are real. The unused imports should go without changing any behaviour.

The file in Alsaren.vCloud.Common.Client.Managers.Community imports Managers.Community.MeetingRecipientClasses and Managers.Interfaces.Enums. As far as I can tell, nothing in the file resolves a type through either one. The same pattern shows up across the client: Training, Community view models, AIDiagnosis data and others all carry leftover usings, probably from code that moved or was deleted. I only want to drop directives whose namespaces nothing in the file depends on. I am not reorganising or sorting the rest, because that would bloat the change and make it harder to review.

The risk is removing a using that is actually needed. That can happen through an extension method, a type named only in an attribute or XML doc, or code under conditional compilation that the IDE's unused-import analysis can miss. So every affected project has to build cleanly in all configurations. There is no runtime behaviour to test. A full build plus the existing test suite is the check, and it should show no new warnings or errors.